The Core source files have built up many `using` directives that nothing in them uses. Examples are Newtonsoft.Json, QRCoder, WebView2, Azure Blobs, NLog, and several aliases and static imports. This clutter hides each file's real dependencies and produces analyzer noise. Trim each file's imports down to the ones its code actually needs, with no change in behavior.

This file opens with a long block of imports, and most of them look unused. Those are the Newtonsoft.Json pair and System.Text.Json, QRCoder, the MySqlX.XDevAPI namespaces, WebView2 Core and WinForms, Microsoft.Win32, NLog, System.Diagnostics, System.Net.NetworkInformation and Sockets, System.Security.Cryptography, System.IO.Compression, System.Data.Common, and Folio.Win. There are also aliases for Gfx, Process and Timer. What I keep is System.IO, MySqlClient, System, System.Drawing, System.Linq, WinForms, the SharedDataStructures namespace and its static import, CustomControls, the DataRow and DataTable aliases, the static DrawControls import and System.Data.SQLite. The same cleanup applies to the other Core files in the project.

I prefer removing imports by hand, file by file, over suppressing the warnings globally or adding global usings. It keeps each file honest about what it depends on. I have to be careful with aliases. If anything in the file still refers to `Gfx`, `Process` or `Timer`, dropping the alias breaks the build. Dropping an import can also change how a name resolves. `Timer` and `DataTable` could become ambiguous once the aliases or namespaces change, and the remaining DataRow and DataTable aliases probably exist for exactly that reason. The real test is a clean build of every touched file followed by a smoke run. Behavior should be identical, so the build is what needs to pass.